Mr Patato's spawned rocket mobs and ground maggots do not fly or crawl toward the player. They head off in headings that have nothing to do with where the player is. Each burst should aim at the player, keeping its spread or random jitter around that direction, so the boss attacks read correctly.

Right now each spawned mob is created with the boss's own rotation and then turned about Y by dir.y plus an offset. For mob2 the offset fans out as -75 + 18.75*i. For mob3 it is a random jitter of Random.Range(-12,12). The trouble is that dir looks like a direction vector toward the target, not a set of Euler angles. Its y component is a height difference and carries no heading, so the turn is close to arbitrary. On top of that, Rotate is relative, so the boss's current facing gets added underneath. I'll compute the world yaw of dir with Mathf.Atan2(dir.x, dir.z) in degrees. Then I subtract transform.rotation.eulerAngles.y, because the instance already inherits that rotation. I prefer this over spawning with Quaternion.LookRotation(dir) since it keeps the existing spawn call and offsets as they are.

An edge case is dir being zero in x and z. Atan2 then returns 0, which is harmless. I'll apply the same fix to both spawns. Other attacks that use dir.y probably need the same look. A test should place the player at a known bearing with the boss rotated arbitrarily. It should then check that the mob2 fan starts 75° off that bearing and steps 18.75° per mob, as the offsets -75 + 18.75*i give, and that mob3 stays within ±12° of it.